When a restore is run with a relator name pattern that matches nothing, the tool logs "*** No matching Relator is found" but still launches the backup program, which then runs without /objects and may restore everything. It should stop there. Relator names in /objects should also survive spaces intact. The invalid Pelvatra password refusal should reveal nothing about the engine's own password.

Right now, when the relator lookup leaves `a` empty, the code logs the no-match message and keeps going. `q` stays null or empty, so the later `IsNullOrEmpty(q)` check leaves /objects off and the child is still started with `/restore_engine`. An empty selection turns into an unfiltered restore. The simplest fix is to return right after the log line. I don't want to rely on the /objects check for this, because a null `q` legitimately means "no filter". The comment there needs rewording too. In the same block, `q` is a comma-joined list of names passed unquoted. I'll wrap it in quotes, as `m` already is for /bku, so a name with spaces probably stays one argument.

The `MyUserException` for a bad password currently includes `Utilities.EncryptOrDecryptPassword` output of the engine password. The message should say only "Invalid Pelvatra Password". Tests should check that a non-matching pattern logs the message and never mentions PelvatraOmegaBKU.exe, and that the refusal output contains no "Hash".